The generated wrapper code around native blocks, GartarixTrueBlock among them, is full of casts that do nothing. It casts a value to IImplementable before reading Implementation, and casts a pointer to the type it already has. This makes the wrappers hard to read and review. I want these casts gone across the wrappers, with conversion and equality behaving exactly as they do now.

Today `__ConvertToUnmanaged` casts `managed` to `IImplementable` before reading `Implementation`. It then casts the whole conditional to `global::GartarixTrueBlock*`, even though `unmanagedGartarixTrueBlock()` already returns that pointer type. A `null` branch in the conditional converts to that pointer type anyway. `Equals(IGartarixTrueBlock)` repeats the same `IImplementable` cast before comparing `NativePointer` values. Other wrappers carry similar noise, such as a `(bool)` around a comparison that is already bool, or an `(object)` before an `as`. Dropping the casts only works if the wrapper interfaces such as `IGartarixTrueBlock` expose `Implementation` directly, probably by inheriting `IImplementable`. I still need to confirm that for every interface I touch. Where an interface does not expose it, I keep the cast, as in the wrapper where only `(object)` goes.

I also need to check that no interface declares its own `Implementation` that hides the one on `IImplementable`. If one did, calling through the interface type would bind to a different member and change behaviour. The `other != null` guards and the `?.` stay as they are, so a null argument or a non-native implementation still compares false. Tests should cover three cases: two wrappers over one native pointer are equal, different pointers are not, and null gives false. Converting null must still return a null pointer.